When a remote config is backed by a static string field that is still null, resetting it to the saved value fails: the saved value is never applied and the cached key is dropped. Null string fields should take their saved value like any other field.

The reset path reads the field's current value and then branches on _value.GetType() to pick GetBool, GetInt, GetFloat or GetString. If the field is a string that is null, GetType throws. The catch then drops the cached key, and the saved value is never written. Registration has the same null problem, because it calls ToString on the value. That spot needs a null-conditional so a null string registers with a null value.

I'll branch on field.FieldType, the declared type, instead of the runtime type of the value. The declared type is always there, and for a string field it sends a null value on to GetString with null as the default. The casts stay as they are: casting a null to string is fine, and bool, int and float fields can't hold null. A test should set a saved string, point a RemoteConfig at a static string field that is null, and check that ResetToPlayerPrefValue returns true and the field ends up with the saved text.